In DoReadOperatorSettings, the local that holds the operator looked up by SelectedOperatorName is called "alarm", but it is an OperatorViewModel. The misleading name makes the LAN/Wi-Fi settings code harder to read and invites mistakes. Give it a name that says what it holds, as is being done for similar misnamed locals across the view models, and keep behaviour exactly the same.

DoReadOperatorSettings looks up the first OperatorViewModel in m_Operators whose Name equals SelectedOperatorName. If none is found it returns. Otherwise it copies the operator's LAN settings into the view model: FirstIP, SecondIP, the two ports and DHCP. When DHCP is off it also copies SelfIP, GateWay, SubNetMask and the two DNS values, then raises property changes. The variable holding the operator is named "alarm", probably left over from similar alarm-related code. A reader scanning the property copies could think alarm settings are being read. Nothing is broken, but the name is wrong, and the same cleanup is going on in sibling view models that rename locals like bufH, picUnt and server.

I'll rename it to selectedOperator, since it is the operator matched by SelectedOperatorName. "operator" alone is a C# keyword, so that is out. The rename touches only the declaration, the null check and the property reads inside this method. The lookup, the early return, the DHCP branch and the OnPropertyChanged calls stay as they are. It is a purely local rename, so no other code has to change, and there is no new behaviour for a test to pin down. The build compiling, plus any existing tests that read operator settings still passing, is enough.